The queue entry type exposes its members through single-letter methods such as E, g, G, F, a and A. Some letters are also overloaded by argument type, so one letter can set the rank or the next link depending on what it is passed. Code that walks or edits queues in this file and across the project is hard to read and easy to get wrong. The entry accessors should have descriptive names, and every caller should use them. Queue behaviour must not change.

Today this file reaches each held parent with entry.E(), stamps the waiting position with entry.a(position), and steps forward with entry.g(). The cancel and leave-queue helpers also go through E(). Nothing in these names says what they do. The overloads make it worse: in the queue code, a(double) sets the rank while a(entry) sets the next link, and A(entry) sets the previous link while A(queue) sets the owner. Reading the release loop, I have to work out which overload a(position) resolves to before I can trust the comment about positions. I will rename the accessors to GetItem, GetNext, GetPrevious, GetRank, SetNext, SetPrevious, SetQueue and SetEntryTime, then update every caller. I could keep the old letters as thin forwarding aliases, but that would leave the confusing overloads callable. A plain rename lets the compiler point out every call site I miss.

Semantics must stay identical. In the release loop, the successor must still be read before TryRelease, because a successful release can unlink the current entry. The position passed to SetEntryTime is still the rank among the parents that are still waiting. Callers in the routing queue, node transfer, allocation and reservation code change the same way, and the remaining files still need a look. Existing tests for ordered insertion, equal-rank arrival order and releasing the head during a scan should pass unchanged. Passing them confirms the rename altered no behaviour.